The mapping-screen grid tests "click" a button cell through their own private helper. It sets the current cell and calls the grid's cell-click handler directly, so the real mouse path is skipped. A test can pass while an actual click would do something different, such as opening the form twice or not at all. These tests should click the cell the way the mouse does, through the shared Ui helpers that already send real input messages. The reflection lookup that those helpers repeat on every call should be shared rather than duplicated.

Today the Ui test helpers Type and ClickCell each look up Control's non-public WndProc by reflection every time they run. Type sends key down, character and key up messages, offering each to PreProcessMessage first. ClickCell works out the centre of the cell's display rectangle and pushes a left-button down (0x201, wParam 1) and up (0x202) through WndProc. The grid test file does not use that path. Its own static ClickCell sets grid.CurrentCell and invokes OnCellClick with a hand-built DataGridViewCellEventArgs, so it never exercises the grid's mouse handling.

I will delete the private helper and call Ui.ClickCell at every site. Ui.ClickCell takes a column index and a row index, not a row and a column name, so each caller passes grid.Columns[name].Index and the Index of the row its Row helper finds. Four call sites need this, including the one with the literal "AddItemCompagnie" column. I will also hoist the WndProc lookup into one static readonly field on Ui that both Type and ClickCell share. The lookup never changes, and a single definition stops the two helpers drifting apart. If the lookup ever returned null, the failure would still only surface when a helper uses it. After the private helper is gone, the grid test file's reflection using may be unused, and that still needs a look.

One caveat is that a real click only lands if the cell is displayed. If it is scrolled out of view, GetCellDisplayRectangle probably returns an empty rectangle and the click goes to the wrong place, so these rows have to be visible. The tests should keep pinning down what the user sees. Clicking "Ajouter" opens the expected form exactly once, including after the screen reloads, which Assert.Single already checks. The mapping saved in the database must also match.